Removing a FLEX service from the service list goes wrong in two ways. Under Mono the remove throws when no service is selected. When the remove fails for any other reason, the error is silently swallowed. Both cases should end with a clear message to the user.

Today the remove handler reads the service name with lbFlexServices.GetItemText(lbFlexServices.SelectedItem). The comment says this returns "" when nothing is selected, and the `service_name_ != ""` check then skips the remove. That holds on .NET, but Mono's GetItemText(null) throws. Passing `SelectedItem ?? ""` keeps the empty-string path on both runtimes without changing how the handler is structured. The existing warning that no service was selected stays where it is. The broad `catch (Exception)` at the end has an empty body, so a real failure disappears. One example is a service whose settings key under the FLEXlm License Manager registry path is gone.

I'll name the exception in that catch and show "Unable to remove the selected service" together with exception.Message as an error box. This mirrors the IOException handling being added for file deletes elsewhere. A test should select a service, delete its registry subkey, invoke btnRemove_Click, and assert that the last dialog contains that text.